Two parts of the Lua bridge in UnityToLua break quietly. First, when a Lua tick callback throws, the error is swallowed. A repeating tick then never fires again, and a one-shot tick is never removed. Failing ticks should keep going and still be unregisterable. Second, CreatResouce caches parents by path and keeps a parent's transform after that parent is destroyed. It also throws when no object exists at the parent path. A destroyed parent should be found again, and a missing parent should leave the new object at the scene root.

Right now TickNotify marks the tick as executing by setting bExcuted, then calls into Lua. It clears the flag, or removes a once-tick, only on the success path. The bare catch exists so that a tick unregistered mid-wait drops its notification without noise. But it also swallows Lua errors, and then bExcuted stays true, so the tick is stuck for good. In the catch I will keep the "key gone" case silent. If the key still exists, I log the exception with Debug.LogError and do what a normal call would do: remove it if bOnce, otherwise reset bExcuted. To test this I will register a repeating tick 44 that always errors. Its call count should land in the same range as the healthy repeating tick, 5 to 12 over the frames run, and UnRegsiterTick(44) should still return true.

For parents, the code adds to parentsDic only when the key is missing, and it reads GameObject.Find(parentpath).transform directly. A destroyed Transform compares equal to null in Unity, but it stays in the cache. A missing path makes .transform throw. I will look the parent up again when the key is missing or the cached value is null, and store null when Find finds nothing. SetParent(null) then leaves the object at the root. I also need to handle GetComponent returning a null RectTransform: return early before tempr is used, the same as the existing catch does.

The test will destroy the root, run a frame, and recreate it. It will check that a new resource attaches to the new root and that one created under a nonexistent path has no parent. The comments near both spots need updating to match the new behaviour.